The threat report view model mishandles repeat visits. Each visit to the page adds another subscription for scanning report data, so incoming data can be handled more than once. Separately, if manual quarantine fails in the backend, rows are still removed from the list and the failure is never surfaced. Both should be fixed.

Initialize runs on every OnNavigatedTo and subscribes OnScanningReportDataRecieved to ScanningReportDataRecievedEventMessage each time. The comment relies on the matching unsubscribe in OnNavigatedFrom, but if that does not run before the next Initialize, the handler is registered twice. I'll call UnSubscribeEvents just before subscribing, so the subscribe step does not depend on navigation order. I still need to check that UnSubscribeEvents only detaches this handler and does not break anything else set up earlier in Initialize.

In the quarantine flow, the continuation after the task that calls ManualQuarantainData ignores the antecedent. A fault in the backend call is swallowed, and the rows in selectedQuarantainDataList are removed anyway. Calling t.GetAwaiter().GetResult() at the start of the continuation rethrows the original exception, so removal is skipped on failure. I'll have to confirm something downstream observes or logs the fault from the continuation.

Tests should pin down two things. After two navigations, one event invokes the handler once. A failing backend leaves ThreatReportList unchanged.